The carry-teammate test that checks the carrier keeps their backpack currently hard-codes the backpack's weight contribution as four times 0.025 and compares with a tolerance of four decimal places. This ties the test to one specific weight formula, and it never checks that equipping the backpack adds any weight at all. The test should instead measure weight with only the rope equipped, then with the backpack too. It should confirm the backpack adds weight, that carrying a teammate brings weight back to the rope-only value, and that dropping restores the with-backpack value.

Right now the test equips both the backpack and the rope before the first frame. It reads the Weight status once as withBackpack, starts carrying, and then asserts the status equals withBackpack minus 4 * 0.025f to four places. After the drop it asserts a return to withBackpack, again with a tolerance. The magic number encodes an assumption about how much a backpack weighs. Nothing in the test shows that the backpack counted in the first reading, so the subtraction could pass or fail for reasons unrelated to carrying.

I want a baseline instead. I equip only the rope, run a frame, and record ropeOnly. Then I set backpackSlot.prefab to the backpack, run another frame, and record withBackpack. I assert withBackpack is strictly greater than ropeOnly, which proves the backpack contributes weight. While carrying, the weight should equal ropeOnly exactly. After the drop it should equal withBackpack exactly. Both readings come from the same computation path, so I'm dropping the decimal-places tolerance. If exact equality turns out to be flaky because of float accumulation, that would itself be worth looking at.

The other checks stay as they are: the backpack prefab name, the unchanged Backpack object count, selected slot 3 while carrying, and a null current item. The try/finally cleanup also stays. Separately, the stamina numbers test resets currentStamina to a fixed 1f in its cleanup. I'm changing it to save and restore both currentStamina and extraStamina so shared game state doesn't leak into tests like this one.